The add-case page has no concrete, non-generic base type that its XAML root can inherit from. Because of this, the page does not line up with the generic base page typed to its AddCaseViewModel. It should build against that typed base, and its markup should be compiled and checked at build time rather than at runtime.

The page class in SmartManager.View ends with the handler that pushes caseFolderPage. The file does not import Xamarin.Forms.Xaml or Common.CoreStandard.ViewModel. XAML cannot easily express a generic base like BaseContentPage<AddCaseViewModel> on its root element. The pattern used across the solution, for example ForceBPMTaskEditPageXaml, EditDocumentTaskAttachmentPageXaml and MainPageXaml, is a plain intermediate class that gives the XAML a concrete base type. The partial page then derives from that class. I'll follow that pattern and not use x:TypeArguments in the markup, so this page stays consistent with the rest.

I'll add an empty, non-partial class in the same file. It derives from BaseContentPage<AddCaseViewModel> and is marked with XamlCompilation(Compile), and the two usings come with it. The class should carry no behaviour, because everything comes from BaseContentPage. The .xaml root and the partial class declaration probably need to name this base, and I still need to check how they do that today. A test should show that the page builds, that its ViewModel is typed as AddCaseViewModel, and that a markup error fails the build instead of failing at load.